The parser classes declare that they implement IParser, but their row-number, first-row, header, data-cleaned and next-URL members are not tied to the interface. VB does not match interface members by name, so the project probably fails to build, and code holding an IParser cannot reach these settings. Every parser should work correctly through IParser.

This parser already has the members IParser needs as plain Friend declarations: AddRowNum, RowNumBase, HasRowNum, FirstRow, FirstRowHasNames, DataCleaned and GetNextUrl(text, ByRef nextUrl). VB.NET requires an explicit Implements clause on each implementing member. Without one, the class probably does not satisfy its Implements IParser declaration. The smallest fix is to add Implements IParser.X to each existing member. I will keep the Friend accessibility, since VB allows a Friend member to implement an interface member. I prefer this to writing separate private forwarding members or making everything Public, because it adds no second copy of the state and does not widen the class's surface. RootPath and TableIndexes stay untouched, as they are not interface members.

The signatures must match IParser exactly, including the nullable types and the ByRef nextUrl. GetNextUrl keeps its current body, so the incoming URL is still preserved for ParserUtils.GetNextPageUrl. The other parser classes need the same clauses. A test should build the project and set each property through an IParser reference, then confirm the class sees the same value. It should also call GetNextUrl through the interface and check the result matches a direct call.